The code still refers to the step type as WeltaRia.Grille.Step. The Step type now lives directly under the WeltaRia namespace, so these declarations no longer resolve and the build breaks. The references need to point at the type's current location so the grille and stepper logic compiles again.

In the stepper routine, oFrontStep is declared as WeltaRia.Grille.Step and initialised to Nothing, next to the other WeltaRia types it works with: Window, GrilleBarList and AWindow. The Step type has probably been moved out from under Grille, or Grille no longer exposes it as a nested type. Either way, this declaration is now a dangling type reference, and SunburstBasePattern has the same problem with its oStep local. The fix is to qualify both as WeltaRia.Step.

I could add an Imports alias or keep a forwarding type under Grille, but the other WeltaRia types here are already fully qualified, so a direct rename is the most consistent choice. The declared type is the only thing that changes. The Nothing initialiser and every member access on oFrontStep stay the same, which only holds if the moved type keeps its members; I still need to check that. I also need to search the project for any other Grille.Step references. The real test is a clean build, followed by a sunburst or stepper pattern that still produces the same bars.